ScratchOffLevelData, the managed wrapper for the scratch-off challenge level, does not build: its members need a per-class handle for each native method they call, and those handles are not declared in the class. The wrapper should compile and bind every member (level, name, scene type, max wave, board hooks, helpers and constructor) to the matching native method. The other level wrappers have the same gap.

The wrapper's members, such as the SpawnZombies getter that is resolved through the object's virtual slot, probably call native code through names like NativeMethodInfoPtr_get_SpawnZombies_Public_Virtual_get_List_1_ZombieType_0. Nothing in the class declares those names, so the build fails. I will declare one private static readonly IntPtr per native method the class touches. That covers the Level, MaxWave, Name, SceneType and SpawnZombies getters, OnBoardAwake, OnBoardStart, SunMachine, SetCard, ShowMenu and the constructor. Each name must match its use exactly, with the full suffix.

I'm not putting them in ChallengeLevelData, even though the same names repeat across its subclasses. Each handle must point at this class's own native method, not the base one. Making them private keeps each class's set separate, and readonly fits because they should be set once during static initialisation. I still need to check that the static constructor actually fills every one of them, since an unset handle stays IntPtr.Zero and only fails at call time. TreasureFateLevel, MinesweeperLevelData, AutoChessLevel, the two ultimate skin levels and their nested display classes need the same declarations. A test should confirm each handle is non-zero after type initialisation and that reading SpawnZombies reaches this class's override.